Mod packages built with zip tools that use forward slashes in entry names do not work in the mod manager. Installing one fails with "Root directory for mod package not found! Package is not valid." The contents tree shows every entry as one flat node, and the package preview image is never found. Packages should be accepted whichever separator their entries use. Packages the manager builds itself should always come out with backslash entries. Also, the "view package directory" and "view mod directory" menu items can fail to open the folder, and the user should then get an error message instead of an unhandled exception.

Right now every place that reads a package splits or matches entry names on '\' only. GetModPathFromPackage takes the first segment of files[0].FullName after splitting on '\\'. It then rejects the package if any entry lacks a backslash or does not start with that root. miViewModContents_Click builds its tree by splitting on '\\'. The preview lookup matches only names ending in "\\preview.jpg" or "\\preview.png". A zip made on another platform, or by most ordinary archivers, stores "MyMod/tiles/a.png". For such a name the split returns the whole string as the root, IndexOf('\\') is negative, and the install throws.

The write side is inconsistent too. Both the republish path near the manifest "files" blob and the package builder that prefixes details.Name pass a filesystem-derived path straight to CreateEntry. Whatever separator PathFacade.Combine or DirectoryGetFiles produces goes into the archive unchanged. On a system where those yield '/', the manager writes packages that its own reader rejects.

I'll make readers accept both separators and make writers normalize to '\'. For reading, I'll split on both characters and test with IndexOfAny for either one. That keeps the existing rules: one root segment, and every entry nested under it. I won't convert entry names to a canonical form in one central place. The readers sit in separate methods and each needs only a small local change, and the manifest keys still split on '/' in their own methods, so the docs should say plainly which rule applies where. For the preview check, I'll replace '/' with '\\' before the EndsWith test. The match stays case-sensitive and first-match-wins, and a preview at the archive root is still not found, because the leading separator is still required. On the write side, each CreateEntry call gets filePath.Replace('/', '\\'), so built packages keep the format older readers expect.

There is one edge case I'm not fixing here. StartsWith(rootPath) is a prefix test, so "MyModExtra/..." passes the check against a root of "MyMod". That behavior is the same for both separators, and I'll leave it alone. Mixed separators within one package also work, since every check accepts either character. The contents tree builds its node keys from the split parts. Those keys probably get joined back with '\', so a forward-slash package should produce the same key shape as a native one, but I'll confirm how path1 is built. The path handed to CombineWithNoParentTraversel is now only the first segment, so a slash never reaches the extraction path through rootPath. Whether the actual extraction code handles '/' entries correctly still needs a look elsewhere.

The two directory menu handlers call Process.Start(directory) with no guard. On a platform or setup with no shell association, that throws straight out of the click handler. I'll wrap each call and report error.Message through ClipboardMessageBox.Show with an error icon, matching how the rest of the form reports failures.

Tests should cover several cases. A package whose entries use '/' installs to mods/<first segment>. A package with a mix of '/' and '\' also works. A package with a top-level file that has no separator is still rejected. The contents tree for a '/' package nests nodes the same way as for a '\' one. "MyMod/preview.png" is found as the preview, while a root-level "preview.png" is not. A package built from a path containing '/' has only backslash entry names.